Across the protocol message classes, the parse loops keep the tag read from the stream in a variable with a meaningless name like `num`, and some copy it into a second one. That makes the tag-dispatch logic harder to read and review. The parsing should read clearly, with behaviour unchanged.

In this parse method the loop calls `d.readTag()` and stores the result in `num`. It switches on that value, returns on 0, returns on an end-group tag via `WireType.isEndGroupTag`, and otherwise hands the value to `parseUnknownField`, which ends parsing when it returns false. The value is always a wire tag, so naming it `tag` says what it is. Other message classes have the same loop. Some also copy it into a redundant `num2` for the comparisons, and others read via `readVarint32` and skip with `num & 7u`. I want them all to use one name.

This is purely a rename, so the control flow stays identical. Each case label, the end-group check and the unknown-field handling keep their exact conditions. The only thing to get right is catching every use inside the loop so nothing still refers to `num`. Where `num2` mirrors `num`, I fold it into the single variable. Existing parsing tests should pass untouched, and there is no new behaviour for a test to pin down.